The owner-sync component of the MoreTotem mod is harder to read than it should be. The loop that wires slot-change handlers copies the slot list into a throwaway local and names the loop variable "item". The sync routine keeps the gem and totem tallies in variables called "num" and "num2". Anyone reviewing the handler wiring, or reading the log line that reports the counts, has to trace back to see which number is which. Please make this code read clearly. Runtime behaviour, logging output and error handling should not change.

The syncer has three relevant pieces. The first is the wiring routine. It walks `_col.list`, skips null slots, unsubscribes `OnSlotChanged` from each slot's `onSlotContentChanged` inside a swallowed try, and then subscribes it again, so a repeat call does not stack handlers. The second is the unwiring routine, which unsubscribes from every slot when the collection and its list are non-null. The third is the sync routine. It counts gem slots with `ModBehaviour.IsGemSlotProxy` and counts totem slots by a case-insensitive "totem" substring in the key or display name. It hands the gem count to `TrySetOwnerGemCountOnOwner`, passes the totem count through a reflective lookup of `TrySetWeaponTotemCountOnOwner`, and logs both values.

Nothing is functionally wrong. The problem is naming. In both loops, `_col.list` is first assigned to a local `list` whose only use is to be enumerated, and the element is called `item` even though it is always a `Slot`. In the sync routine, `num` and `num2` carry the gem and totem counts, and which is which only becomes clear at the call sites and in the log format. Those names invite the two arguments to be swapped in a later edit.

I will iterate `_col.list` directly in both loops and name the variable `slot`. I will rename the counts to `gemCount` and `totemCount`. I am deliberately not extracting the totem predicate into a helper or replacing the reflection call with a direct call. Either one is tempting, but the first changes structure and the second changes behaviour. The reflective lookup is written so that a missing method quietly drops the totem count while the gem count still goes through. The comments about remove-then-add and the zero-on-failure logging stay as they are, because they remain accurate.

On edge cases, dropping the local `list` does not alter evaluation. The original also read `_col.list` exactly once to start the enumeration. The null-slot `continue` in the wiring loop stays. The unwiring loop still has no null check on the slot. A null slot there throws inside the per-slot try and is swallowed, and that remains true. Both counts still default to 0 when their try blocks fail, and that default is what the log reports. The log text keeps the same "gem=" and "totem=" labels and value order.

No other file needs to change, since every renamed identifier is local to these methods. A test, if one is written, should check three things. Calling the wiring twice still results in a single `OnSlotChanged` invocation per slot change. A collection with known gem and totem slots produces the expected values, in the right order, in the "[MoreTotem] OwnerSyncer synced owner gem=… totem=…" line. The gem count is still set even when `TrySetWeaponTotemCountOnOwner` cannot be found.